In TelefoniaTests, the helper that imports the advances spreadsheet opens the PlanillaAdelantos dialog, picks the file and clicks cmdAceptar, but never frees the dialog afterwards. It stays alive into later steps and tests. Each run should leave no dialog of its own behind.

Today the helper uses Sesion.AlAbrir to hook the PlanillaAdelantos window when it opens. The callback chooses the file with Elegir and posts a click on cmdAceptar through BeginInvoke. Then the helper invokes LinkLabel1_LinkClicked by reflection and calls Sesion.Esperar. The callback never keeps the dialog, so the test has no way to dispose of it. The dialog probably is not disposed when it closes, which is what happens to a form shown modally, so it lingers. That can disturb later window lookups, and possibly later tests. The ContablesTests comment notes that under Mono a closing window validates every box.

My fix is to keep the dialog in a local variable inside the callback and call Dispose on it once the link handler returns, before Sesion.Esperar. I dispose it in the test rather than changing the form, because the leak comes from how the test drives the dialog. This assumes the callback has run by that point. If AlAbrir did not fire, the variable would be Nothing and the call would throw. That failure would still be clear. The helper's callers should then run as before, with nothing left open.